The Silverlight web part's cell consumer connection is declared to run on the client, in both its interface registration and what it reports from CanRunAt. As a result the consumed value never reaches the part's server-side rendering. The consumer connection should run on the server, so a value from a connected provider part is usable when the page is built.

Today the part registers "MyCellConsumerInterface" as an ICellConsumer with WebPart.LimitOneConnection and ConnectionRunAt.Client. CanRunAt also returns ConnectionRunAt.Client. The comment above the registration says the connection runs on the client. A client-run connection gets its data through page script rather than through the part's server-side events, so the value never gets to server code. The fix is to switch the run-at value to ConnectionRunAt.Server in both places and update the comment to match. The registration and the CanRunAt override have to agree, or the connection framework will probably refuse or downgrade the connection. I'll keep the single-connection limit and the SecurityException handling that sets a flag for RenderWebPart to show an error message.

Running on the server means the ICellConsumer events must be handled in server code. Those handlers and the client-side script used for the old mode still need a look in the other files. A test should connect a provider part and confirm the consumed value shows up in the server-rendered output. It should also confirm that a second connection is still refused.